The device communicator never reconnects on its own. When no device is found, or a connection drops, the poll timer starts but its tick handler does nothing. After a successful connection the device pollers are not started either. The class also depends on the WPF dispatcher, so it cannot run outside a WPF thread. Replies reach the caller as a generic response instead of the type that was requested. Replies carrying an error code, timed-out commands and new flow meter measurements are not reported to listeners. Finally, the names used here should match the reworked connection, command, response and device classes.

Today the communicator creates a `DispatcherTimer` in its constructor, and the `ConnectionState` setter starts it whenever the state becomes not-connected. `PollTimer_Tick` is empty, though, so after a failed search or a lost device nothing ever calls `OpenAsync` again. `On_connection_established` sets the state and stops the timer, but it never starts the loop that walks the registered pollers, so no device is polled after a successful connect. The class also takes `Dispatcher.CurrentDispatcher` for the connection object, which ties it to WPF.

I want to remove the WPF dependency, so I will use a `System.Timers.Timer`. Its `Elapsed` event fires on a pool thread. I will capture `SynchronizationContext.Current` in the constructor and post the reconnect attempt back to it from the tick. When there is no current context, I fall back to a plain `SynchronizationContext`, which queues to the thread pool. The handler stops the timer before posting, so two ticks cannot start overlapping searches. The connect method then sets the state to connecting, which also stops the timer. If the search fails, the state ends at disconnected and the setter starts the timer again. The setter returns early when the value is unchanged, but the state goes through connecting in between, so it always restarts. The connection object's `Dispatcher` field becomes a `SynchronizationContext` as well.

`On_connection_established` will now start the polling loop. Inside that loop each poller's `Poll()` is awaited rather than fired off, so a pass really takes as long as its pollers do. The loop condition is still checked only after a full pass, and the pollers are still iterated over a copy.

In `SendCommandWaitForResultAsync` the matching reply is deserialized again from its `Json` into the requested `TDeviceResponse`. Without that step the `as TDeviceResponse` cast returned null for every typed request. If deserialization throws a `JsonException`, I keep the original response, and in both cases the `Json` is copied over. Beyond that, four cases need handling:
- A `WaitOne` that returns false raises `CommunicationTimeOut`.
- An exception during sending is only logged, as before, and does not raise the timeout event.
- A reply with `Code > 0` goes to `OnCommunicationError` and the caller gets null. That method is called with the code, the device and the command, so its parameters probably need extending, and that still needs a look.
- A `FlowMeterMeasurementResponse` raises `MeasurementChanged`.

The rest is renaming to match the reworked collaborators:
- The enum values become `DISCONNECTED`, `CONNECTING` and `CONNECTED`.
- On the connection object: `PortNames`, `OpenPortAsync` and `StateChanged`.
- On the command, response and device-list types: `Command`, `Response` and `DeviceInfos`.
- `BaseDeviceName` for the poller log line.
- The events become `CommandFailed`, `comms_lost` and `comms_established`, and `OpenAsync` becomes `ConnectAsync`, which `CloseAsync` also calls.
- `CheckDevice` now compares `Name` with `Product.DeviceName` instead of product IDs.

Every subscriber and caller of the old names elsewhere needs updating, and the device class's `deviceCommunicator` property becomes `Communicator`.

Tests should pin down several behaviours:
- With no device present, a timer tick leads to exactly one connect attempt on the captured context, and the timer is running again afterwards.
- A successful connect stops the timer and starts polling.
- An unanswered command returns null and raises the timeout event once.
- A reply with a positive code returns null and raises `CommandFailed`.
- A typed request gets an instance of the requested type.
- A measurement reply raises `MeasurementChanged`.